The comparison commands key each database provider by a Guid ProviderId, and ShowWizard expects a Guid when it looks up the provider's service container. Providers should be identified by a string ID throughout the comparison code, so that lookups, overrides and the shared wizard entry point agree on one identifier type.

Right now the abstract ProviderId on the comparison base is a Guid. The MySql overrides return Devart.SytaTor.Constants.MySqlProviderId as a Guid. ShowWizard<TWizard, TComparison> takes a Guid providerId and passes it to ServiceManager.GetContainer before resolving IComparisonService. I want the ID to be a string all the way through. That means changing the abstract property, both MySql overrides and the ShowWizard parameter together. Changing only one of them would leave an override or a call that no longer compiles. MySqlProviderId itself probably has to become a string, and GetContainer probably has to accept a string. I still need to check both, along with any other providers that override ProviderId.

While I'm in these files, I'll drop the using directives that are no longer needed, such as Diagram, IntelliPrompt, ObjectBrowser, Wizards and ServiceFoundation. In the data comparison command registration, Comparison_Update is passed with this, which means it is not static. I should confirm that. A test should check that ShowWizard, given a provider's string ID, resolves that provider's comparison service and wizard.